Wave playback and recording controllers can only be built around a file name. Some wave data reaches us as an in-memory or network stream rather than a file on disk. We need controllers that take that data straight from the stream, without writing it to a temporary file first.

Today BaseWaveController is built around Filename. The existing constructor takes a string and sets up the progress update timer with an interval of 10. Nothing on the controller can hold wave data that arrives as a Stream, so a caller with such data has to write it to disk first. I want a second protected constructor that takes a Stream. It should chain to the string constructor with null so the timer setup stays in one place, then store the stream in a new public DataStream property. I cast null to string so the chained call picks the string overload and is not ambiguous between the string and Stream constructors. I keep Filename as it is, and either Filename or DataStream will be null depending on how the controller was made.

The derived play and record controllers probably open the file by Filename today. Each needs a look so it reads from DataStream when that is set, and each needs a constructor that passes the stream on. Open questions: who disposes the stream, and where it is positioned before play. Tests should check three things. A stream-built controller has a null Filename and keeps the stream it was given. Its progress timer is set up the same as for a file-built one. Playback from a stream matches playback from the same data as a file.